A new document of the GTA-style type (Diffuse, Miscellaneous, Normal, Specular, Alpha groups) comes out without its channel groups. Today Create only looks the groups up and adds nothing. It should create any of the five groups that are missing, so later steps find them.

Today Create calls Photoshop.Helpers.FindLayerGroupByPath for Diffuse, Miscellaneous, Normal, Specular and Alpha, always with false as the last argument. The doc comment says it only calls the lookup, and the result is thrown away. So on a fresh document the call probably finds nothing and creates nothing, and the document is left without its groups. The third argument looks like a create-if-missing switch, so passing true should make the helper build each missing group and leave existing ones alone. That keeps a second call on a complete document harmless. I keep the order Diffuse, Miscellaneous, Normal, Specular, Alpha, since it likely sets the group stacking, and I update the comment to say it creates each absent group.

A test should create a GTAVLibertyCity document through MasterMaterialDocumentFactory.Create and assert that Diffuse, Normal, Specular and Alpha all resolve. The other document types are covered separately. I should also check that the nested paths resolve.